When a profilaxis record is saved from the cargas management form, its establecimiento is taken from whatever the form's view model holds. That can be empty or out of date. Profilaxis records should always belong to the establecimiento the user is currently working in, so records don't end up under the wrong site.

When a profilaxis entity is saved, its fields are copied from the view model returned by ObtenerVM_Profilaxis: CC, Fecha, Obs, ResponsableId, MedicamentoId and EstablecimientoId. The establecimiento is the odd one out. It is not something the user should pick per record, because the application already tracks the active site in RepositorioParametros.EstablecimientoActual. Relying on vm.EstablecimientoId means a blank, default or stale value in the view model gets written to the entity as-is.

The fix is to assign EstablecimientoActual.EstablecimientoId directly and leave every other field mapped from the view model. I'm not going to make sure the view model gets filled correctly, because that would keep two sources of truth for the same value. If no current establecimiento is set, this would probably throw. It's worth checking whether that case is already guarded when the form opens. A test should save a profilaxis and assert that its EstablecimientoId equals the current establecimiento's, whatever the view model holds.